The test ProgressAndCancelReachTheOtherProcess blocks synchronously on job.Result to read the cancelled conversion's result code. If the job faults, that surfaces as a wrapped exception and ties up a thread. The test should wait for the job asynchronously and report failures directly.

The test starts mPdf.ConvertToImage on a 40-page PDF through Task.Run. It counts progress while the job runs, calls mPdf.Cancel, and then asserts that the result's DataValue("resultCode") is "7". That last check reads job.Result, which blocks the test thread until the conversion returns. If ConvertToImage throws, Result wraps the exception in an AggregateException, so the failure message points at the wrapper and not at the real error. Sync-over-async like this can also hang when a synchronization context is present, and analyzers usually flag it.

I'll change the method to return async Task and await job in the assertion. xUnit runs async Task facts natively, so nothing else has to change. It's probably worth checking the rest of the file for other .Result or .Wait() calls. The test still has to pin down the same things: progress arrived (count is non-zero) and the cancelled run reports resultCode "7".